The generated SDT classes spell out the local variables in their XmlSerializer-based ToXml methods differently from one class to the next: xmlWriter, writerUTFwithoutBOM, xmlNamespaces, xmlserializernamespaces, xmlWriterSettings, writerSettings, memoryStream. The naming should be the same everywhere so the methods read alike and are easier to compare and maintain. The XML that ToXml produces must not change.

In this ToXml, an XmlSerializer is built for GetType() with sNameSpace. An XmlWriter is created over a MemoryStream with OmitXmlDeclaration set to !includeHeader. An XmlSerializerNamespaces maps the empty prefix to sNameSpace, the object is serialized, and the stream is rewound before it is read back. The sibling ToXml methods do the same thing but each picks its own local names. I'm settling on writer, settings and ns, and on stream for the MemoryStream wherever that is the working variable. In this file, memoryStream is aliased as myStream and both are already in use, so I leave those alone and rename only the writer, the settings and the namespaces objects. That keeps the edit to names only.

This is a pure rename, so behaviour has to stay identical. The declaration is still omitted when includeHeader is false, there are still no xsi/xsd prefixes, and the Seek back to the start still happens. I keep the existing comments, and in the file that notes the writer is never flushed before reading, I don't slip in a flush, because that would be a behaviour change. I also check that no new name such as ns or settings collides with a field or another local in any of the classes. A useful test serializes one instance per touched class, with and without the header, and compares the output byte for byte with the current results.